The attachments dialog tests cannot simulate a Ctrl-click on the grid under Mono. That leaves multi-row selection, the Open/Delete button states and the delete confirmation untested, and related bugs may be hiding there. Tests need a way to make Control.ModifierKeys report Ctrl as held while a mouse event is raised.

The test helper class already has Raise, which calls a protected method such as OnMouseDown the way Windows Forms would. But the grid's selection logic probably checks Control.ModifierKeys, and under Mono that reads the X11 keyboard driver's state, not the event arguments. A MouseEventArgs can't carry Ctrl, and there is no real keyboard in a test run. So I'll reach through reflection to the static Keyboard field on XplatUIX11 and set the key_state_table entry for Keys.ControlKey to 0x80 when held and 0 when released. I'll use the existing Field helper for this. The approach is tied to Mono's X11 backend, which is where these tests run.

The new grid-selection test has to release Ctrl in a finally block, so a failed assertion can't leave the key held for later tests. That test should pin down three things: a lone Ctrl-click disables Open and Delete, a plain click enables them, and the delete prompt names the selected row rather than CurrentCell.